The web-update gallery parser fails when an option's text ends right at the sol number, as in "Sol 57" followed directly by the closing tag. It should read the sol number either way, so that galleries using that markup still update correctly.

Today the parser splits each option line on double quotes. For `<option value="x.html">Sol 57</option>`, links[2] is ">Sol 57</option>". It then splits that on spaces and takes the second word. When no space follows the number, that word is "57</option>", so Convert.ToInt32 throws. The existing comment admits this, saying the option text needs a space after the number. Trimming a literal "</option>" would be brittle. Splitting on both space and '<' is simpler: the word ends at the next tag whether or not more text follows the number, and lines that already have a trailing space give the same result as before. The misleading comment has to change too.

The test should feed a gallery with a Front Hazcam heading and a single option reading "Sol 57" that closes right after the number. It should assert that the "f" panel's MaxSol is 57, next to the existing opportunity checks.